The tree of controls and properties built from the query comes out wrong when the first returned row is not a top-level control: the levels above it are dropped. An empty result also throws instead of giving an empty tree. The tree should be complete and stable regardless of row order.

Right now the method ends by passing TypeOwnersObjectsControlsProperties.First().Grandpa to GetCreateList as the root. That makes the result depend on the order the query returns rows. If the first group sits below the top, the nodes above it are left out. With an empty list, First() throws InvalidOperationException, which the caller logs and rethrows. An empty result is a normal outcome, not an error, so I return an empty List<Node> early.

For the root, I pick a group whose Grandpa is not the Parent of any group. That Grandpa is a top-level one. If nothing qualifies, probably because of a cycle or odd data, I fall back to the first group, so the old behaviour is kept as a last resort. Sorting the query was an option, but it would rely on an ordering key I can't confirm exists. The Any scan is quadratic, which should be fine for these list sizes. Tests should cover an empty list giving an empty tree, and a shuffled list where a child row comes first but the full tree is still built.